The doc comments across the search engine module open with bookkeeping notes about how each type entered the repository, and point to numbered file names rather than to members. They should describe what the code is and does, so readers can trust and navigate them.

The summary on this partial DataAccess class opens with a parenthetical about which commit holds the class. It also says the readers ReadFDRows, ReadWebDavRows, ReadPosition, FillResultDataSet, GetItemForHierarchyScope, IsUrlOnDesktop, GetTokenizedProperties, GetAclRuleRestriction and the GetFulltext result readers are missing because they are "not in the first commit". None of that helps someone reading the code. I want the summary to say plainly that this is the search engine's own data access, called as DataAccess.X from the Searcher. It should keep the note about namespace lookup winning over the hierarchy, ACL and search box modules' DataAccess classes. It should keep stating that those readers are missing, with the pointer to the README.

The same wording appears in the sibling summaries (SearchCache, RepExtendedConstants, NorneniaProperties, CTEType, WpcommonStrings, the Resources class, SearchEngineModule). Those need the same treatment. Where a comment names a numbered Searcher file, I name the member instead, such as Searcher.GetItem, ShouldApplyAclFilter or GetAclRuleRestrictionCached, or the role, such as the level column builder. This touches comments only. A build with XML documentation checking should still pass, and behaviour stays the same.